The content writer's key/value entry method has an opaque name, `nmz`. The dictionary open and close calls, `nna` and `nnb`, are just as opaque. Every call site that writes entries or dictionaries is therefore hard to read and review. Give these operations descriptive names so the serialization code states what it does, with output left unchanged.

In `ImageResource.WriteParameters`, two key/value pairs are written through `writer.nmz`, with keys and values taken from `StringTable.Lookup`. Those are followed by `nmx` calls for an integer and for `bounds`. Nothing in the name `nmz` says it writes a dictionary entry. I'm renaming it to `WriteEntry` and renaming the dictionary open/close pair to `BeginDictionary`/`EndDictionary`. That keeps the call sites recognisable without adding wrapper methods, which would leave the old names around. The rename has to reach every caller in the same change or the build breaks. That includes `LocalizedStringCommand`, `StringNode`, `LzwEncodedContent`, `CompressionOptions`, `PostTable`, `PaintStyle`, `BoundsFrame`, `ReferenceWriter` and further files.

Some callers use a three-argument `nmx` overload with a trailing boolean, and that goes to `WriteEntry` as well. The remaining `nmx` calls in this file keep their name. Arguments and call order stay exactly as they are. A test should compare serialized output before and after for an image resource, with and without the brush settings set, and expect it to be byte-identical.